The lookup enums fall behind the values the rest of the system now produces. Destinations can be direct or agent targets, and call records carry more costing categories, covering inbound, outward, operator, information, toll-free and international calls. These values cannot be named, so they surface as unnamed integers. The enums should recognise them with stable numbers.

The destination-style enum currently ends at Attendant = 5, after iQueueExtension = 3 and AutoAttendant = 4. Values 6 and 7 are probably already stored or sent for direct and agent targets, so I am giving them names at exactly those numbers. Agent destinations are arriving across the codebase: the routing workflow enum gains Agent = 4 and the intelligent queue workflow list gains entries numbered 38 through 50. The numbers only need to match whatever persists or exchanges them.

The call costing enum relies on implicit numbering up to TollChargeLongDistance. I am pinning the new members explicitly from 16 to 24 because those are probably the stored codes. The risk is that TollChargeLongDistance's implicit value is not 15. If it is lower, there is a gap. If it is 16 or more, two members collide. I need to count the members before it to be sure. A test should assert each new member's integer value and should confirm that TollChargeLongDistance sits below 16. I also need to look at the switch statements, display-name maps and database lookup rows that list these enums, so the new values are handled and not left to fall into a default case.